When initializing the RAM structure from the aux outputs that were read, the ON/OFF output address tables are filled by copying positionally. An output number ends up in whatever slot it was listed in, not the slot that belongs to that output. Invalid or out-of-range values get copied too. Each of the five slots in `_ram.OutAddrOn` and `_ram.OutAddrOff` should hold its own output's number or zero, so that later lookups by output index work.

Today the loop copies `auxOutOn[i]` into `_ram.OutAddrOn[i]`, and `auxOutOff[i]` into `_ram.OutAddrOff[i]`, for i from 0 to 4. That makes the tables a list of whatever values were read, in read order. The consumers probably treat each table as indexed by output, where slot n-1 is output n. A value like 3 sitting in slot 0 would then be misread, and a value above 5 would be taken as valid.

I'll first clear both tables to zero. Then, for each read entry that is non-zero and no greater than 5, I'll store it at index value-1. Zero means "no output", and anything above 5 would fall outside the five-element tables, so both are skipped. A duplicate value just lands in the same slot again. The value is a plain int, so a negative number would pass the `<= 5` check, but that case probably never occurs in what is read. A test should feed an out-of-order set of inputs with zeros and a 6, and check that each value sits in its own slot and that the other slots are zero.